The scroll-spawning rule test is named as if it checks that two scrolls in a level spawn one in each half. It probably only checks that the first one appears in the first half. The name should state exactly what is verified. Readers should also see why level 2 holds two scrolls, so a failure isn't misread.

The test builds a flat level and starts a classic game with `Logic.startLevelTime` at 3f, so level 1 ends quickly. It then raises `startLevelTime` to 40f and waits until `Logic.CurrentLevel` is 2 and the state is Play. It asserts that `Logic.SkillsUnlocked` is 0 and counts `Collectables` with the Scroll id. The name `TwoScrollsInALevelSpawnOneInEachHalfOfIt` promises a check on both halves. As I read the rest of the body, it probably only pins down the first scroll's spawn within the first half. So a pass says less than the name suggests.

I could extend the test to also wait through the second half. That would roughly double its runtime and mix two timing concerns in one test. I'll rename it to `TheFirstOfTwoScrollsInALevelSpawnsInItsFirstHalf` instead. I'll also add a comment on the hidden precondition: no skill was requested in level 1, which is why level 2 has two scrolls. The `SkillsUnlocked == 0` assertion guards that precondition. Second-half behaviour can get its own test later. The test logic itself stays unchanged.